Enumerating an extractable array with foreach, or with MoveNext and Current, does not produce its elements in order. Elements get skipped and reading Current moves the position. The iterator should follow the usual .NET enumerator behaviour so that every element comes back exactly once, in order.

Right now `_index` starts at 0 and `_nextDone` starts true, so the first `MoveNext` already moves to 1 and element 0 is never returned. Worse, the `Current` getter calls `MoveNext` itself. Because `_nextDone` is still true after the caller's `MoveNext`, that inner call advances again before `_nextDone` is cleared. A plain foreach therefore skips elements, and `Current` has a side effect it should not have. The flag does not fix this; it only hides how far the state has drifted.

I'll use the standard enumerator design instead. The position starts before the first element at -1. `MoveNext` is the only thing that moves it, and it stops at `getSize()` so repeated calls past the end don't keep counting up. `Current` only checks bounds and reads, and throws the existing "No such element !" before the first `MoveNext` or after the end. A test should check that arrays of size 0, 1 and several give every element once, in order. It should also check that reading `Current` twice returns the same element, and that `MoveNext` keeps returning false after the end.